The licensing code keeps the license key and the provisional-trial record in Windows Credential Manager, so any test of that code reads and writes real user credentials. Tests need an isolated, disposable store that behaves like the real one, and shipping builds must keep using Credential Manager.

Today `WithCredential`, `ReadRaw` and `DeleteRaw` go straight to `CredWrite`, `CredRead` and `CredDelete` through marshalled pointers. There is no seam, so a test touches the machine's actual credentials. `LicenseCache` already has a `DirectoryOverride` for this purpose, and I want the credential store to follow the same pattern. I add an internal `DirectoryOverride` property and check it at the top of each of the three raw entry points, turning each credential target into a file in that directory. The override lives in a separate partial file. I rule out an interface abstraction because it would thread a dependency through every caller for a need that only tests have. Keeping the property internal means only the assembly and its test friends can set it.

The override results have to take the same shape as the Win32 results, so `Interpret` and callers such as `Read` still separate "none stored" from "could not be read". A missing file therefore reports `ERROR_NOT_FOUND`, and any I/O exception on read sets `ThrewUnexpectedly`. Writing creates the directory first. A zero-length blob becomes an empty file, and `userName` is ignored. Deleting a file that is not there returns true. I still need to check how `DeleteRaw` treats not-found on the Win32 path, so the two paths agree. Tests should pin down these cases: read before any write gives "none stored", a write then a read round-trips the bytes, a delete then a read gives "none stored" again, and the override is reset in a finally block.